The method that collects mark values for a debug job keeps them in a local named simply `list`, then stores the result in a temporary only to return it on the next line. This makes the method harder to read than it needs to be. Please tidy it with clearer naming and a direct return. Behaviour must stay exactly the same.

This method builds up a `List<IDebugMarkValue>` named `list`. It calls `GetMarks` on the job cast to `ITisMarkJob`, and in two separate loop branches it creates a `DebugValue`, calls `InitMarkValue` on it with the TIS value and the device, and adds it to that list. At the end it constructs a `DebugMark` from `marks` and `list.ToArray()`, assigns it to a local `mark`, and returns that local. The generic name hides what the collection holds, and the temporary adds nothing.

I'll rename the local to `markValues` at its declaration and at both `Add` sites, and return `new DebugMark(marks, markValues.ToArray())` directly. This is purely a readability change. The order of additions, the array conversion and the constructor arguments all stay as they are, so the result is identical. The rename is confined to this method, so nothing outside it needs touching. No new test is needed. Any existing test of mark retrieval, if there is one, should still pass and confirm that the returned values and their order are unchanged.